The Game script carries redundant syntax, such as extra parentheses around the Instantiate call before GetComponent<Drink>() and around the orthographic size expression. The same kind of cleanup is being done across the project, and the code should read cleaner with identical behavior.

In the coroutine that spawns the drink, Instantiate of the loaded prefab at z = 200 is wrapped in an extra pair of parentheses before GetComponent<Drink>() is called. Member access already binds to the call's result, so the parentheses do nothing. In UPDbackAndCam, the expression assigned to Camera.main.orthographicSize, halfCamY * bgRenderer.bounds.size.x / camX, is also wrapped in parentheses. Since it is the whole right-hand side of the assignment, those are redundant too. I am dropping both pairs and leaving the rest of each statement as it is.

This is purely cosmetic. Evaluation order and results stay the same. The multiply-then-divide order in the camera size calculation holds because I am not regrouping the operands. It matches the cast and redundant-qualifier cleanups going into the other scripts. The only thing worth confirming is that the project still compiles and the drink still spawns and the camera still fits the background as before. A dedicated test isn't needed.